The mail merge dialog labels the selected employees with the criteria's raw ToString text, which users cannot read. It should show the same readable descriptions used elsewhere. After a merge succeeds, the merged document should also be saved beside the template as the template's name plus " Merged", so it is not left unsaved.

Today the dialog's setup method sets lblWho to "Employees: " plus criteria.ToString(). That is probably an internal form of the filter, not what a user would recognise. The criteria object already offers GetDescriptions, which takes a connection, the label hash and a description option. I plan to open a short-lived connection through global.OpenConnection() in a using block, call it with FilterCriteriaEmployeeDescriptionOptionEnum.None, and close the connection before ShowDialog. That needs System.Data.SqlClient. If opening the connection throws, the dialog fails to open, so that path still needs a look.

In the OK handler, after the merge exception check, I build the output path from txtDocument.Text: same directory, file name without extension, plus " Merged.doc". I pass it by ref to merge.SaveAsClean and call merge.SaveAs only if that returns true, because SaveAsClean may change the path or refuse. Both run before CopyPathToClipboard. A test should check the label text and confirm the merged file appears beside the template.